When an Excel export or import in corpus management throws, the method returns early and never closes the Excel instance, so EXCEL.EXE processes pile up. Quit can also stall on a save prompt. Excel should always be shut down, and failures should still return null.

Right now the catch block does `return null`, so control leaves the method before the cleanup that follows it. That cleanup checks `excel` for null, calls `excel.Quit()`, releases the COM object through `WriteSysUtil.ComObject.Release`, and then `GC.Collect()` runs. On any exception the Excel process is orphaned. Even on the normal path, `Quit` can raise a "save changes?" dialog on an unsaved workbook, which blocks the process invisibly.

I'll have the catch set `ReturnValue = null` so execution falls through to the cleanup. I'll also set `excel.DisplayAlerts = false` just before `Quit`. The final line currently forces "OK" no matter what, so I'll make it keep null when the catch ran and return `ReturnValue` directly. A test should force an exception and check two things: the result is null and no Excel process remains. It should also check that a normal run returns "OK".